The BSE CD rate class, like its FO, CM and commodity siblings, names its background drain thread, its running flag, its drain method and the shared queue head and tail as if they wrote to a database. The drain actually sends LTP updates onward, and the commodity class's comment says it drains into Broadcast. Anyone reading the code is pointed toward a database path that isn't there. The names across these rate classes should say that the queue holds outgoing updates and the thread sends them, with behaviour unchanged.

Right now the CD class queues each incoming LTP as a MyLinkList node under a static sync lock, appending at Variables.BSECDDBFront and BSECDDBRear. If bDBRunning is false, it creates _DBThread on UpdateDatabaseEx, sets the flag before Start, and starts the thread. UpdateDatabaseEx pops nodes under the same lock and clears bDBRunning when the front is null, then processes each node outside the lock. That handoff is sound and I want to keep it exactly. The only problem is the vocabulary. "DB" and "UpdateDatabase" describe a database write the loop doesn't do, and the commodity class's own comment says the queue is drained into Broadcast.

I'm renaming and not redesigning. The four rate classes are near-identical copies, so a shared base class or a generic queue is tempting. That would change structure at the same moment as naming, though, and make review harder. I'll rename consistently in all four: the thread becomes _SendThread, the flag becomes bSendRunning, the method becomes SendUpdates, and the Variables fields become the segment prefix plus UpdateFront and UpdateRear. Variables has to change with them, and any other reference to the old field names needs a search. nTotalSql still carries SQL wording. Its use is unclear from here, so I'll leave it alone for now rather than guess.

Nothing about ordering or locking changes. Every read and write of front, rear and the flag stays inside lock(sync). The flag is still set before Start, and the empty-queue exit still clears it under the lock. An existing test, or a small new one, should confirm three things. Nodes come out in enqueue order. Concurrent callers never start a second drain thread while one runs. A node enqueued just after the drain empties the queue starts a fresh thread and is not lost. The build itself shows that no stale references to the old field names remain.